The plugin manager still uses the old tracing level and the old plugin load failure reason names. The shared tracing levels (Verbose, Information, Error) and the failure reasons are being renamed across the project, so this file has to follow or it will not build. Subscribers to PluginLoadFailed will see the new reason names. There is also a real bug. If a plugin's SetSite throws, its instance stays attached to the handle, so the manager can still treat the plugin as loaded even though loading failed. After that failure the plugin should count as not loaded.

Right now every diagnostic message in the plugin manager is guarded by `_tracer.TraceLevel >= TraceLevel.Debug`. This covers creation, initialization, auto-load, termination, assembly loading, type lookup, instance creation, the Start and Finish lines around each event raise, and runtime plugin addition. Error and Information messages already use `Error` and `Information`. Elsewhere the same idea is written three different ways: the fully qualified `System.Diagnostics.TraceLevel.Verbose`/`Info`, the option manager's `High`/`Low`, and here `Debug`. The project is settling on one level set from `Devart.Foundation` with `Verbose`, `Information` and `Error`. So every `Debug` check in this file becomes `Verbose`, and what is logged at each step does not change.

The failure reasons passed to `PluginLoadFailed` are also being renamed, probably in the enum's own definition, and this file has to use the new members. The renames are: `AssemblyLoadError` to `AssemblyLoadFail`, `InstanceCreationError` to `NotActivated`, `InterfaceNotImplemented` to `NoInterface`, `SiteError` to `SetSiteFailed`, `RegistrationError` to `InvalidID`, `PluginDisabled` to `Disabled`, and `Unknown` to `Other`. The last one is the "already disposed" case in `LoadPlugin`. `Canceled` keeps its name. Several comments name these reasons ("reported as InstanceCreationError", "with RegistrationError", "reported as SiteError"), so I update them along with the code. Otherwise they would describe members that no longer exist. Any other callers or handlers that switch on the old names still need a look, because they will fail to build.

The behavioural fix is in `SetPluginSite`. By the time it runs, `CreatePluginInstance` has already put the new instance on `handle.Plugin`. When `SetSite` throws, the catch logs the error, raises `PluginLoadFailed` and rethrows, but `handle.Plugin` is left in place. The loaded state is probably read from whether `handle.Plugin` is set. If so, a plugin that never got its service provider looks loaded. A later `LoadPlugin` would then probably return the broken instance instead of trying again, and termination would go on to unload and dispose it. The fix is to clear `handle.Plugin` in that catch before rethrowing.

I clear it there, not in `LoadPlugin`, because `SetPluginSite` is where the failure is known. The other failure paths already leave nothing behind: a failed `Activator.CreateInstance` or a failed cast never assigns `handle.Plugin`. So the cleanup belongs only to the site step. Ordering inside the catch matters. The error trace calls `handle.Plugin.GetType().FullName`, so the field can only be nulled after that message is written. Otherwise the catch would throw a NullReferenceException and hide the real exception. The loaded assembly stays on `handle.Assembly`, which is fine, since an assembly cannot be unloaded from the domain anyway. I do not try to dispose the dropped instance; its constructor succeeded but it was never sited, and disposing it could throw again inside a catch.

A retry after a site failure should now go through instance creation again instead of returning the stale object. That probably depends on `LoadPlugin` checking `handle.Plugin`, and I will confirm that when I read `LoadPlugin`.

Tests should check four things. First, each failure path raises `PluginLoadFailed` with the renamed reason: unknown ID gives `InvalidID`, a disabled plugin gives `Disabled`, loading after dispose gives `Other`, a bad assembly gives `AssemblyLoadFail`, a throwing constructor gives `NotActivated`, a non-`IPlugin` type gives `NoInterface`, and a throwing `SetSite` gives `SetSiteFailed`. Second, after a `SetSite` failure the original exception reaches the caller, the plugin is not reported as loaded, and disposing the manager does not try to unload it. Third, a tracer at `Verbose` still gets the step messages, and one at `Information` does not. Fourth, a second load attempt after a site failure creates a new instance.